The login tool launches RenbeZo.exe from the folder above its own, but RenbeZo now lives in an App subfolder, so starting it fails. In addition, a failed startup check leaves the login button and the previous result message in a stale state. Login should only be enabled when the check passes.

At present StartRenbeZo builds the target directory by combining BaseDirectory with "..", so the tool looks for RenbeZo.exe one level up. With the new layout, RenbeZo sits under an App subfolder next to the tool. I will combine BaseDirectory with "App" instead. I will keep that folder as the working directory so that RenbeZo resolves its own files relative to itself, and I will update the doc comment to match. The README probably describes this layout and still needs a look.

The startup check callback currently returns early with a message when the check fails, but it never clears CanLogin. I will set CanLogin to false before showing the failure. On success I will also clear LoginResult, so that an earlier failure message does not linger once login becomes possible. The callback may run more than once; RenbeZo's own side re-triggers the check after the server address is saved. So the state has to be set on every outcome, not only at first load. A test should check that CanLogin follows each result and that LoginResult is empty after a pass.